The OBVIMEX data view raises its events through several alias names. Status messages go out as updateStatus, bu or StatusChanged, and the "not saved" notification goes out as changeState. This makes it hard to see which event actually fires. Every raise site should name the real event directly, so the code can be read and searched by event name.

In another file, updateStatus and changeState are read-only properties that just return WaitMessageEvent and ModifyEvent. The sample-retrieval path reports "Error !", "Retrieving data..." and "Ready" through updateStatus. The cell-change handler calls changeState(this, 0) the first time someValueChanged flips, to mark the app as not saved. The other files have the same problem: aliases such as bu, bv, bw, bx, bz and SyncRequest. Their own comment admits these are only the raise sites' names for the events. I'm removing the alias properties, so every caller has to switch over in the same pass, this file included.

I'm inlining the event names rather than keeping better-named wrappers, because a wrapper would just be another layer to trace. Behaviour stays the same. The invocations still throw if nobody has subscribed, exactly as the aliases did, since they returned the raw delegate. I'm leaving that as it is, but it may deserve a separate look. A build catches any alias I miss. A test should check that the status strings and the single "not saved" notification still arrive.